In the programme-import routine of the player, two local variable names no longer say what the variables hold. The variable for the project chosen to play after import is called as if it were the last one. In fact the first valid project in the package is kept, and a comment has to warn readers that the name is wrong. The install's parent folder path has a meaningless numbered name. Please rename both so the code reads correctly. Behaviour, logging and the copy and play logic must stay the same.

The import routine first builds a temporary extraction folder, strTemPath, next to the install folder. It also builds a second path, strTemPath1, which is simply the install's parent directory. The package is extracted into the temporary folder, and each itm file found under it is parsed into a ProjectPropertyInfo and registered with the local XML store. The variable lastIpi is assigned only while it is still null, so it ends up holding the first valid project, not the last. After the loop, the extracted tree is copied onto strTemPath1 and the temporary folder is deleted. If lastIpi is null, the controls are re-enabled and the routine returns. Otherwise lastIpi becomes the current local project and, if its ScreenItemList is not empty, its first screen item is logged and playback starts.

The problem is only one of naming. The "last" in lastIpi says the opposite of what the null guard does, and the comment at the assignment, "despite the variable's name", admits as much. strTemPath1 reads like a second temp path, yet it is the destination of the copy, the parent folder where the programme folders must land. Anyone reading the copy call or the play block has to trace back to learn what these variables are.

One could instead change the guard so that the last project really is kept, which would make the old name true. That would change which project plays after an import, and the comment plainly states that the first valid project is the intended one. So I keep the behaviour and rename. lastIpi becomes firstItm, in keeping with the itm terms used throughout the routine, and strTemPath1 becomes strParentPath. The comment loses its apologetic clause and keeps the statement of intent.

Both variables are local to this method, so every use is within it. For firstItm that means the declaration, the assignment guarded by the null check, the early-return check, the assignment to CurrLocalProjectInfo.ProjectInfo, the two log lines, the ScreenItemList check and the pick of the first screen item. For strParentPath it means the declaration and the CopyFolder call. I have to catch the uses inside the Invoke lambdas as well, since a missed one would not compile, which makes the compiler a good guard here. The Chinese log text and the string formats stay exactly as they are.

No behaviour changes, so a test should pin down what already happens. Importing a package with several valid itm files should make the first one the current project and start playing its first screen item. A package with no valid itm should re-enable the controls and return. The extracted folders should end up under the install's parent directory with the temporary folder gone. Running these before and after the rename should give the same results.